The message-object base class in VELVITO.Library.Common pulls in VECTON.Library.Properties under the one-letter alias C. References such as C.Resources.ObjectMessage_SendSms give no clue where the resource text comes from, and C is easy to confuse with other short aliases or a generic type parameter. This is part of a wider cleanup of using directives across the library. The alias should be renamed so a reader can tell at a glance which assembly's resources the property display names come from. Behaviour must not change.

Right now the file aliases VECTON.Library.Properties as C. It uses that alias only in the RegisterProperty calls. Those calls pass the friendly names for IDMessageTemplateProperty, SendSmsProperty and SendEmailProperty, each taken from Resources.ObjectMessage_*. The code compiles and works. The trouble is that C says nothing about where the names come from, and the class is generic over T, so a single capital letter sits very close to a type-parameter name. In the same cleanup, other files drop unused or cryptic aliases such as B, __ITC and Library.

Removing the alias is not an option here. This file really does need it to reach the Resources class. A plain using of VECTON.Library.Properties might clash with another Resources type in scope, probably from the project's own Properties namespace, so a qualified alias is the safer form. I will name it VectonProperties, which describes it and matches the namespace it points to. I will then update every C.Resources reference in the file to use the new name.

The only edge case is a C.Resources reference in a part of the file I have not looked at yet. The compiler will catch any I miss, because C will no longer exist. The alias is local to this file, so no other file needs to change. There is no runtime behaviour to test. The thing to check is that the registered friendly names still resolve to the same resource strings, which holds as long as it builds against the same Resources class. A quick look at a rendered label or a validation message would confirm it.